When a meal card top-up transaction is recorded at the store, its transaction date carries sub-second precision from the system clock. The stored transaction time should be truncated to whole seconds so it stays consistent and comparable wherever that record's date is later matched, displayed or queried.

Right now the self-charging path fills companyMemberMealCardTr.TrDate straight from DateTime.Now, which keeps milliseconds and ticks. Several other fields on the record are set to fixed values (OrderID empty, IOption1 -1, UsedAmount 0), and the amount goes into SOption3 as text. The fractional part of the timestamp is probably what causes trouble: a value read back from the database, or shown as a key, will not equal the in-memory one if the column or the consumer keeps only whole seconds.

I'll read the clock once into a local variable and build a new DateTime from its year, month, day, hour, minute and second. Using one captured value means all components come from the same instant, so a second boundary can't be crossed partway through. I prefer this over string formatting and re-parsing, which depends on culture. Kind becomes Unspecified, which probably doesn't matter here. A test should check that TrDate.Millisecond is zero and that it matches the captured second.